The project defines RangedObservableCollection<T> twice in the same namespace, so it does not build. One version has the freezer and RemoveRange. The other has the batch AddRange. I want a single collection type that offers all of these. Notices should stay held back during a batch and while frozen, and flow normally once both are over.

This file declares RangedObservableCollection<T> with an int counter, _suppressNotification, used by Freezer and ObservableCollectionFreezer. It also has two constructors, an OnCollectionChanged override that only forwards when the counter is zero, an AddRange that wraps Add calls in a freezer, and RemoveRange. The other definition has its own bool _supressNotification, its own OnCollectionChanged and, per what it provides, its own constructors and AddRange. Two non-partial classes with the same name collide. Deleting either file would lose members the other lacks, so I make both partial and keep one copy of each shared member. The constructors, AddRange and OnCollectionChanged stay in the other file. This file keeps Freezer and RemoveRange and gains a remark saying where the rest lives.

The two flags have nearly identical names but different jobs. I keep both and make OnCollectionChanged require both to be clear: the bool is false and the counter is zero. That way nested freezes and a batch running inside a freeze both stay silent. I still need to check how thawing signals the pending changes, and whether some usings here become unused.

Tests should check three things. Changes made while frozen raise no CollectionChanged. Changes after the freezer is disposed do notify. AddRange and the range constructor still work on the merged type.